The share application master form does not build as it is. The applicant combo's "ALL" choice needs a company list that the form never provides. The fill methods also load director, allotment, authorised capital, application and issued capital data that the rest of the form cannot see.

Today each fill method, such as fill_DirectorDataSet, fill_AuthorizeCaptialDataSet, fill_IssuedCapitalMasterDataSet and both fill_ShareAppMasDataSet overloads, declares its own local DataSet. Its "IsNot Nothing" check therefore always sees an empty variable, and whatever it loads is lost when it returns. The documentation says these methods load into vDsDirectorMaster, vDsAuthCapital and the others, so those names should be form-level. I am dropping the local Dims and declaring the five DataSets as private fields in a separate partial piece. I prefer that to returning the sets, because it keeps every caller unchanged. With the fields persisting, the release-before-reload check now actually does something, and the two fill_ShareAppMasDataSet overloads share one field.

I am also adding a private CompanyList that runs LoadCompanyList and then FillCompanyList. I still need to check that those two exist and that the order is right. A test should show that each field holds rows after its fill, and that choosing "ALL" lists the companies.